Two problems in the real-time team dungeon system need fixing. When the server asks for monster chat pop-ups and one of the listed creatures doesn't exist on the client, the code throws instead of skipping it. Separately, the ready countdown measures elapsed time from local clock only, so it drifts from the server-corrected remaining-time display. Both should behave consistently.

In the chat-pop loop, GetRTCreatureByObjID can return null for a creature the client doesn't know about, and the code then reads rtObj.m_fightLogic right away, which throws and aborts the rest of the loop. I'll skip missing creatures by checking rtObj for null in the same condition as the RTObjectAI type check. That way the remaining entries still get their HandleChatPop. Adding the check here is the right move, not changing the lookup, because other callers may depend on its current return behaviour, and that still needs a look.

For the countdown, delayTime is computed as GetCurrentDateTime() minus m_fubenStartTime. It ignores m_fightSvrTimeDelta, while the remaining-time calculation does apply it. I'll add the delta so both use server-aligned time. The existing zero-or-less branch still handles the case where the wait has already passed. A test should check that a missing creature doesn't throw and the others still pop. It should also check that with a nonzero delta the countdown equals the wait minus the server-adjusted elapsed time.